Setting DefaultIndex on UITabControl, whether in code or by picking a tab in the designer, also changes the control's TabIndex. That silently reorders keyboard focus on the form. The default tab page should be stored on its own, so TabIndex keeps whatever value the user gave it.

Right now DefaultIndex has no storage of its own. Its getter returns TabIndex and its setter writes TabIndex. TabIndex is the standard WinForms focus-order property, so choosing a default page overwrites the control's place in the form's tab order. The designer test selects a page and checks that DefaultIndex follows and that a DefaultIndex change is reported. It probably also persists that value through TabIndex. I'll give the property its own backing field, _DefaultIndex, rather than trying to map between two meanings of one number.

The tests need to pin down both directions. In the show test, I set DefaultIndex = 2 alongside an explicit TabIndex = 0 and confirm the third page opens. In the designer test, I set TabIndex to 5 first, then change SelectedIndex to 1, and assert that DefaultIndex becomes 1 while TabIndex stays 5. Any code elsewhere that read TabIndex expecting the default page still needs a look.